When an examiner's marked-script count is captured, the allowance check is wrong. It only looks at the total already stored, not the new number. So an entry that pushes the examiner past the allocation is accepted whenever the stored total is still below it. An update is also refused once the stored total reaches the allocation, even if it lowers the count. A submission should be accepted exactly when the examiner's total including it stays within the allocation.

Today both branches compare numberOfScriptsAllocated against totalExaminerScriptMarked with a strict greater-than. That total is the sum already stored for the examiner, before this submission is counted. So the size of the new entry never matters. With nothing stored, a first entry of any size passes as long as the allocation is positive. With an allocation of 0, even an entry of 0 is refused. An update that reduces the count is refused once the stored total has reached the allocation.

I want to compare the allocation, with greater-than-or-equal, against the total this submission would produce. For a new row, that is the stored total plus history.NoOfScripts. For an update, I take the existing row's originalData.NoOfScripts out of the total and add the new count in its place, so the row is not counted twice. Null counts are treated as 0, the same as the existing code does. A missing Team row still reads as an allocation of 0, and then only a 0 entry passes. The comment above that lookup needs rewording to match.

The test should set one team member's allocation to 0, then check the following. An over-allocation first entry is refused with the "You cannot add more" message. An in-range entry is accepted. An over-range update is refused. A lowering update is accepted. A 0 entry against the zero allocation passes. The stored count ends at the last accepted value.